When another player attacks me and loses, the trophy dice they lost never show up as gained on my remote results table after I download my battle records. The dice-up display should count those dice so defenders see what they won.

Right now the results table's update reads TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer a second time for DiceGained. Just above, that same field has already been moved into the lost count and zeroed, so the gained branch never fires and DiceGained stays put. The real gap is upstream. The download only sums trophyDiceStolen for records where hasLocalHeroLost is true, and nothing tallies the records where the local hero won. So I'm adding a static counter on PVPBattleRecord_Manager, TrophyDiceWonByPlayer_inThisDownload. It is filled in the else branch of AddNewBattleRecordsToList. The display moves it into DiceGained, zeroes it, and sets WaitingToShowDiceUp, the same way the lost count is handled.

There is a second problem on the writing side. When the attacker loses, the stake written to the defender's row must be the attacker's own PlayerVulnerableDice plus any revenge bonus, not OponentVulnerableDice. A test should have Bob attack Alice with 6 dice at stake and lose. After Alice downloads, her records should be cleared from the server, and the display's DiceGained should read 6.